In the VLC setup code of the video player views, the local array holding the VLC options is named _options. The leading underscore is the field prefix used for members like _vlcMediaPlayer, so it misleads readers about scope. It should use ordinary local naming, with behaviour unchanged.

While the VLC control is being built for a stream, the code declares a local string array called _options holding "avcodec-hw=any". It passes that array both to SourceProvider.CreatePlayer together with libDirectory and to SetMedia together with the absolute URI from ISMFileName. Everything around it that starts with an underscore, such as _mediaVLCPlayerElement, _vlcMediaPlayer and _mediaInfo, is a field. So the prefix on a method-scoped variable suggests state that outlives the call, and that is wrong. I rename it to options. That is the only change needed in this method, and it fixes the naming at the source. Leaving the name alone and adding a comment would not.

The local-file player has the same block, this time with SetMedia building its URI from MEDIA_GARVEVIO_FOLDER_PATH and FileName. It gets the same rename so the two stay alike. Both uses in each method have to move together or the code will not compile. The options string and the calls stay the same. I would still check that nothing else in these classes refers to _options. No new test is needed beyond a build and a quick playback check.